Several places in the codebase store the return value of a call such as Remove or Add into a local variable that is never read, which raises unused-variable compiler warnings. We want those warnings gone without changing behaviour, so that real warnings are easier to spot.

In this file there are two such spots. One is the loop that drops keys missing from list, which removes them from _hashKeyToChildNode and keeps the index from arrayList.Add in an int i. The other is the consequence filtering, which stores list3.Remove and listOfIds.Remove results in flag and flag2. None of these locals is ever read. Only the assignments need to go: the calls themselves have side effects and must stay, in the same order. I prefer this to discards or pragma suppression because the plain call states the intent directly.

The same pattern exists in other files of the project, including ShapeGroup.Remove, the column headers and MruTracker.AddPath, so those places should be cleaned up in the same way. No test should see a difference. The existing tests on tree item removal and consequence merging should still pass. That includes the case where an id whose occurrences are all filtered out is dropped from both listOfCons and listOfIds.